The character model code names its frame and allocation-hierarchy subclasses with a bare "2" suffix, DerivedFrame2 and DerivedAllocHierarchy2. The recursive frame lookup uses an equally vague parameter, _df2. The names say nothing about what these classes add: a frame that knows which body part it is and carries a world matrix, and an allocator that builds such frames. Readers have to dig into the class bodies to follow the drawing and lookup code. The wanted outcome is descriptive names for these classes and for the lookup parameter, with no change in behaviour. This is part of a wider naming cleanup.

Today XFileCharacter nests two subclasses. DerivedFrame2 extends DerivedFrame and adds a frameType field called type, plus a world matrix. DerivedAllocHierarchy2 extends DerivedAllocHierarchy and overrides CreateFrame so that every frame it hands to LoadHierarchyFromFile is a DerivedFrame2. Its body also sets the name, attaches a fresh DerivedMeshContainer and starts from the identity transform. DrawHierarchies casts each frame to DerivedFrame2. getFrame walks the hierarchy depth-first, children before siblings, and returns the first frame whose type matches, or null.

The suffix "2" only says "a second derived frame". The thing that sets it apart is that each frame is tagged with the body part it stands for, drawn from the frameType enum (it includes values such as shield and a closing len entry). PartFrame says that directly. PartAllocHierarchy pairs it with the allocator that makes those frames. I keep the Derived prefix off the new names on purpose: the base classes still carry it, and the new names should describe the role, not the inheritance. The _df2 parameter in getFrame becomes _frame for the same reason. The local variable named df in DrawHierarchies and getMeshContainer could also be renamed. It is short and no longer misleading, so I leave it alone to keep the change small.

I rename rather than fold the fields into DerivedFrame itself. That would be the other option the code suggests, but DerivedFrame belongs to the base XFile and probably serves other models that have no body parts. Pushing character-specific state up into it would widen the change beyond naming.

Every reference has to move together. That means the class declarations, the construction inside CreateFrame, the allocator built before LoadHierarchyFromFile, the cast in DrawHierarchies, both getFrame overloads (including the cast of animationRootFrame.FrameHierarchy), and getMeshContainer. Both classes are public nested types, so I still need to search the rest of the project for any outside use of XFileCharacter.DerivedFrame2 or DerivedAllocHierarchy2. A missed reference fails at compile time, so the build itself catches it. Any string-based or serialized use of the type names would not be caught that way, and I doubt there is any, but the search should confirm it. This sits alongside other pure renames elsewhere, such as the mouse-wheel handlers, saveAs and addWeight, so it fits the same cleanup.

On edge cases, the casts stay unchecked exactly as before. That is fine only because every frame comes from PartAllocHierarchy.CreateFrame. If a frame ever came from elsewhere, the cast in DrawHierarchies or getFrame would throw, both before and after the rename. Nothing about that contract changes here.

A test should pin down that behaviour is unchanged. It should load a character X file and check that every frame in the hierarchy is a PartFrame. It should also check that getMeshContainer returns the same containers for each frameType as before, and null for a type no frame carries. Finally, drawing should produce the same output as before.